Several test classes in the test project each carry their own copy of the same setup. One copy registers Word 2010 in the registry the way its installer does. The other builds a fresh database file from 005's EEGReports.sql schema, finding the schema by walking up from the test base directory. The copies have already drifted apart in small ways, and fixing or changing the setup means editing every one. The setup should live once and be shared by every test class that needs it.

Today ReportControlTests does both jobs by hand. Its static constructor writes the Word.Application\CurVer value as "Word.Application.14" and writes the Path under ReportWordApplication.c_RootKeyWord2010. Its instance constructor walks up the parent directories from AppDomain.CurrentDomain.BaseDirectory until it finds 005_EEGDatabase/schema/EEGReports.sql. It then writes an empty eeg.mdb and runs the schema over an OleDbConnection. ProgramTests, WordReportTests, ReportTasksFixture and the database tests repeat this, partly or whole. ProgramTests only sets CurVer and not the 2010 root key, which is exactly the kind of drift I want to stop.

I'll add a small static helper in the test project with two methods. NewDatabase takes a path, creates the schema'd file there and returns the path, so that callers can write m_db = NewDatabase(...) in a single line. RegisterWord does both registry writes. I prefer this over a base class, because ReportTasksFixture is a fixture and not a test class, and a shared base would force one inheritance chain on everyone. With the helper, ReportControlTests no longer needs its Microsoft.Win32 using, since it stops touching the registry itself.

There are edge cases. Callers that seed rows, such as ProgramTests and ReportTasksFixture, still open their own connection after the helper returns, so their inserts run against a database that already has the schema. ProgramTests will now also get the Word 2010 Path key, which should do no harm. If the schema file is never found, the helper behaves as before: File.ReadAllText gets a null path. No new test is needed. The existing suites passing unchanged is the check that setup behaves the same.